The contract program movement form does not build against the reorganised entity model. Its movement type now lives outside the old IDES.Entities.Main namespace, and the base form's hook for setting up initial state has changed. The form has to compile again and keep its display-mode and read-only behaviour. It must also keep refusing a move into the same program.

Inside namespace ContractProgramMovement, the form pulls in IDES.Entities.Main to get the movement entity. That entity is now registered as ContractProgramMovements.ContractProgramMovement. The namespace is also called ContractProgramMovement, so the bare name would resolve to the namespace and not the class. I can't just swap one using for another. A using alias inside the namespace that points ContractProgramMovement at the ContractProgramMovements type is the narrowest fix. It lets the rest of the file keep the short name without qualifying every use.

The override of ApplyInitialValues, which checks _DisplayMode_ and may set IsReadOnly, has to move to OnFormLoaded, and its base call has to move with it. I am assuming the base DataFormBase now exposes that hook. That still needs a look, because the whole override depends on it. A test should bind the form to a movement whose initial and target program are the same one. SaveEntity should then return false, and LastError should contain the same-program refusal message.